The player-select lobby treats an online-hosted game differently from a friends-hosted one, and it should not. When I host a public online game and I am alone in the room, the lobby should open the four online slots. Pressing "add human" should show the online add-player tooltip, as it already does for friends hosting. Today both checks test a setup type that is not the one set when hosting online, so hosts get the wrong lobby. The lobby's screen-tracking call also needs to keep building against how the dimension indexes are now referenced elsewhere.

PlayerSelectScreen branches on Config.setupGameType in a few places. When it builds listPlayers, it clears the list and opens online slots only if the type is onlineSeek or friendsHost, the device is connected, and NetworkManager.players.Length is 1. The add-human tooltip handler does the same, picking tip_lobby_addPlayer_online for friendsHost or onlineSeek. Elsewhere the project now uses onlineHost for hosting a public game. NetworkRisk creates the multiplayer session under onlineHost, and MultiplayerScreen sets onlineJoin for joiners. So onlineSeek is stale here and probably no longer exists in eGameSetupType. Either way, an online host never satisfies these checks.

The fix is to compare against onlineHost in both spots. I could widen the checks to include onlineJoin too. That would be wrong: a joiner should not clear the list and open slots, and the room-alone guard exists for the host. friendsHost stays exactly as it is, and so do the connection and players.Length == 1 conditions. I'll leave the GAMETYPE label logic alone, since anything other than single, pass-and-play or friends already reads "Play Online". SetHelpVisible, which hides help for friendsJoin and onlineJoin, also stays as it is.

The LogScreen call names Tracking.DimensionIndexes. I'm switching it to plain DimensionIndexes, which probably means the enum now sits outside Tracking or is brought in by a using. I still need to check where it lives before relying on that. The USERID, ISPREMIUM and GAMETYPE values do not change. I should also search other screens for leftover onlineSeek, quickMultiplayer or multiplayerJoin references, because the companion edits suggest the enum was reorganised.

A test should set setupGameType to onlineHost with a connected session and a single player. It should then check that the player list is reset and the online slots are added. A second case should check that the add-human tooltip opens with tip_lobby_addPlayer_online. Matching cases should confirm that onlineJoin and the local types take neither path, and that friendsHost still behaves as before.